Music fails to load unless the game is launched from its own folder, and asset names written with backslashes break on non-Windows systems. When opening the file fails, the song's finalizer then crashes too. Songs should load from any working directory and platform.

The Song constructor builds its path as "Content/" plus the name plus ".wav". That path is relative, so it resolves against the process working directory rather than the executable's location. Launching from elsewhere (a shortcut, a test runner, a terminal in another folder) makes the FileStream throw. Names like "Music\\Theme" also keep their backslashes, which Linux and macOS treat as ordinary characters. I'm anchoring the path at AppContext.BaseDirectory with Path.Combine and turning backslashes into forward slashes. Dropping the content folder from the path entirely isn't an option, and rewriting callers' names would touch too much.

If the constructor throws before m_fileStream is assigned, the finalizer still runs on the half-built object. Its unconditional Close() then throws a NullReferenceException. A null-conditional close fixes that. Tests should check loading with a different working directory, a backslash-separated name, and a missing file that raises only the open error.